Receiving a line of an entry document on ent_RecepcionPartida (the ENT-01 / H12 flow) has no test showing that it builds the pallet and prints the pallet's label. When 10 units of line 1 of C7DI1 are received at dock 9300 with a chosen printer, the page should report success, create a pallet (Conjunto) holding those 10 units, and drop a pallet-level label into the spool folder for that printer. This needs to be pinned down so regressions in reception or label output get caught.

The EntradasExternosTests class already has setup helpers I can reuse: CreaRecepcion builds the C7 fixtures, LimpiaRecepcion tears them down in a Finally, EnOtroDominio skips the test when it does not apply, and EtiquetaEnCola reads a spool file, which probably also clears it first. No test yet drives ent_RecepcionPartida through to printing. Before opening the page, I set CantidadRecibida to zero on C7DI1's DetalleIngreso, delete any existing C7CJ1 Conjunto, and link C7RT1 to C7DI1 in RecepcionDoctoIngreso. That way the page sees the line as pending and attached to a transport reception.

With Navegador signed in as C7ADMIN, I open the page with IDDocto=C7DI1, IDDetalleIngreso=1 and Pesar=NO so weighing stays out of the path. I check there is no server error and that product C7P1 appears. Then I fill txtCantidad=10, txtCajaXConjunto=1, txtUnidadXCaja=10, pick printer C7ZEBRA in ddlIDImpresora and click cmdAceptar. I expect no server error and the message "Ingreso de producto terminado con exito".

The pallet ID is generated, so I cannot hardcode it. I read it back from Conjunto filtered by document, line and Cantidad = 10, and assert it is not empty. The spool file name, C7ZEBRAC7ADMINConjunto00.txt, seems to combine printer, user and label level. I call EtiquetaEnCola once before the action to clear it, then compare the content exactly: ^XA, ^FD with the pallet ID, ^FDC7P1, each followed by CRLF, plus a trailing blank line. That format probably comes from a C7 label template set up by CreaRecepcion, and I still need to confirm it matches. Cleanup runs in Finally so a failure does not leave fixtures behind for other tests.